On the scatter plot form, the panel toggle button does nothing. Hovering over it does not change its colour or swap its collapse/expand icon. Clicking it with the left mouse button does not collapse or expand the panel. Pressing Space or Return while it has focus does nothing either. The handlers for this behaviour exist in the form's code, but they never run. The button should respond to hover, left-click and the keyboard, so that users can collapse and expand the panel and get visual feedback, including keyboard-only users.

The form has four private subs: ToggleButtonMouseEnter, ToggleButtonMouseLeave, ToggleButtonMouseClick and ToggleOnKey. Together they give NavButton its behaviour. Enter sets a lighter ForeColor and chooses the collapse or expand icon depending on whether AppGlobals.PointCount is zero. Leave restores the darker colour and icon. Click flips the collapsed state on a left button press. The key handler treats Space or Return as a left click by calling ToggleButtonMouseClick with a synthesized MouseEventArgs. None of these subs carries a Handles clause, and nothing appears to wire them up with AddHandler, so they are dead code. That explains why the button seems inert.

I could add AddHandler calls in the constructor or Load. Declaring Handles NavButton.MouseEnter, MouseLeave, MouseClick and KeyDown on each sub keeps the wiring next to the handler and matches typical WinForms style. This only works if NavButton is declared WithEvents, which the designer normally does for controls. I still need to check the designer partial for that. I also need to search the project for any existing AddHandler on NavButton. If one exists, the handlers would fire twice, and a double toggle on each click would cancel itself out. If the designer file already hooks any of these events to other methods, I must reconcile that too. The signatures already fit: Object plus EventArgs for enter and leave, MouseEventArgs for click, KeyEventArgs for KeyDown.

One edge case is keyboard focus. KeyDown only fires if NavButton can take focus. I should also confirm that a Button's own Space/Return handling does not raise MouseClick as well, which could double-toggle. A test should check that hovering changes ForeColor and the icon for both PointCount states, and that a single left click flips the state exactly once. It should confirm that a right click does nothing and that Space and Return each toggle exactly once.